Two bugs in the stealth noise bar and image loading. The bar's coloured fill covers the dark border at the top and bottom, though it should sit one pixel inside it on every side. Also, when an image file's bytes fail to decode, the loader still returns a texture instead of nothing. That blank texture then gets used, and the embedded copy is never used as a fallback. Both should behave as intended.

When the fill is built, offsetMin and offsetMax are set to give a one-pixel inset, which makes the vertical size delta -2. The very next statement then sets sizeDelta to (0, 0). That resets the height to the full parent height and loses the top and bottom inset. UpdateNoise has the same problem: every update writes sizeDelta as (width, 0). The fix is to use -2 for the y component in both places. The vertical inset then survives setup and every later width change. The x component stays as it is: zero at setup, then the clamped noise times barWidth minus 2. I also update the comment so it explains the -2.

In the texture loader, the bool returned by the reflected LoadImage call is thrown away. A texture is returned whether or not decoding worked, so only an exception produces null. I want a decode failure to return null as well, so the caller can fall back to the embedded copy. I cast the Invoke result to bool and return null when it is false. If Invoke ever returned null, the cast would throw. The existing catch should handle that, but I still need to check what it returns. The unused texture is probably not destroyed, which is a small leak worth a look.

Tests should check two things. The fill's height should be the parent's height minus 2, both after setup and after a noise update. Feeding the loader bytes that are not an image should give null, while valid bytes should still give a texture.